When a banded list such as the puantaj grid is exported with Dışa Ver, every column is headed only by its own caption. The many "Süre" columns come out as "Süre", "Süre 2" and so on, and no one can tell which band each belongs to. The exported headers should carry the band's name, as the list shows it on screen.

At the moment FrmExport builds its DataTable from View.VisibleColumns and names each column with kolon.GetCaption(). When a name is already taken, it appends a running number, sira, starting from 2. On a banded grid the band is what tells the columns apart, so the puantaj export ends up with anonymous numbered "Süre" headers. I will try-cast each column to BandedGridColumn and take its OwnerBand. If there is a band, its Caption and a space go in front of the column caption. If there is none, which covers plain grid views and probably unbanded columns, the name stays exactly as before. The duplicate-numbering loop must build on that combined base name and not on the bare caption. That is why I keep it in one variable, baslik, and reuse it in the loop.

For the test, the export dialog steps now move into a shared DisaVer helper, which the existing giriş-çıkış test also uses. The puantaj test should check that the headers read like "Calışma Süreleri Süre" and "Fazla Mesai Süreleri Süre", and that values land under "Personel Bilgileri PK No".